The fuse and lock bit editor shows single-bit fields inverted. A bit that is set (1) is labelled "Programmed", but on AVR a set bit is unprogrammed. Users reading or setting fuses like SPIEN, RSTDISBL, EESAVE, CKOUT or CKDIV8 get the opposite of what they mean, which risks bricking chips. The labels need to follow AVR convention.

For single-bit fields, the value-description code builds sStandartValues with two entries. Index 0 is shown when any mask bit is set and index 1 when none is. Right now index 0 is "Programmed" and index 1 is "Unprogrammed", so a set bit reads as programmed. AVR uses the opposite convention: a cleared (0) fuse or lock bit is programmed. The fix is to swap the two strings and keep the index-to-mask logic as it is. I'll extend the comment to say that a set bit means unprogrammed. Swapping the strings is the smallest change. Changing the mask test would also touch multi-value fields that share the same ordering rule.

The existing test sets fields by text and checks the resulting bytes, so its strings have to flip too. EESAVE becomes "Programmed", CKOUT "Programmed" and CKDIV8 "Unprogrammed". The expected bytes 0xD1 and 0xA2 stay the same. The test should also read known bits: with the high byte at its default, SPIEN should show "Programmed" and RSTDISBL "Unprogrammed". Other callers that compare against these labels probably need a look as well.